After a sect member logs out and back in, the game should still know their sect and its monthly quests. That way the sect quest lobby shows the month's draw, and the member can take a quest with the play button as before. Today this should be covered for the re-login case.

The test AMemberTakesASectQuest has a member join a sect at the usher and then goes straight to the quest log and the sect quest lobby. That only proves the sect quests work in the same session as the join. Membership and the month's draw (what SendGetSectQuestHas answers) probably live partly in session state. A fresh login could lose them, so the lobby would come up empty or the member would look sectless. I want the test to log in again as "acolyte" right after Join, talk through any dialogs, and then go on unchanged. This checks that the sect and its quests come back from persisted data and not from leftover memory.

Adding this to the existing test is better than writing a separate one. The rest of the flow, including the check of the pooled ItemViewEx/ItemView reward templates, then runs against the re-logged state too. LogInAgain on the game session may need adding or adjusting, and the server side may need to restore sect membership and the drawn quests at login. The test should pin down that the chosen quest can still be taken with the play button after re-login.